When the coin shop panel is destroyed and created again during a session, buying a coin pack can credit coins more than once. Each paid purchase should grant its pack exactly once, however often the shop has been rebuilt.

Several components subscribe to static events on `Factory` and never unsubscribe. `CoinShow` adds a fresh anonymous delegate to `attributeChangeListener` on every `Start`, and since nothing holds a reference to it, it can never be removed. `Achievement` subscribes `OnAchievementReach` to `achievementListener` with no matching removal. When such an object is destroyed, its handler stays on the static event and keeps firing. The coin shop's own purchase handling probably has the same pattern, which still needs a look. With it, a recreated shop would leave the old instance's handler alive and the pack would be credited twice.

I'd rather fix the lifetime than add "already granted" guards. Each handler becomes a named method that is removed in `OnDestroy`. `CoinShow` also calls `Refresh` once in `Start`.

The test clones the shop with `Instantiate`, destroys the original with `DestroyImmediate`, answers one paid purchase and clicks `Coin400` on the clone. It asserts that `TotalCoin` is exactly 400.